Each Firebird test class builds and tears down its own temporary single-station folder, and the copies have drifted apart. The treasury grid tests should open their folder exactly as the other database tests do, so that every test class starts from the same state.

Today the grid test class keeps its own setup and teardown. It creates a random folder under the temp path, sets ModeFonctionnement to "MN", RepDossier and gsNomBase, then calls Bdd.MetAJourBase and Procedures.CreationBases. Its Dispose calls Bdd.FermeLecture and deletes the folder, ignoring IOException. Compared with the shared setup the other classes now use, it never calls Dossiers.EcritVersion and never sets gbActivé. It also only gets the FIREBIRD_LOCK redirection if another class's static constructor has already set that variable in the process. That means where its engine lock files go depends on which test class happens to run first.

I am moving it onto the common abstract base, as BaseTests, DemarrageFenetresTests and FichesTests are doing, and dropping its own field, constructor and Dispose. Its private Ecriture helper is specific to the grid and stays. The base's Dispose also disposes any forms left open, which should do no harm for these tests. The existing grid assertions on carry-over, totals and balances should pass unchanged, and that is the check.